The login status label uses a different state than the rest of the framework as its threshold for "logged in". It turns red from LoggedIdentify, while the validity task is moving to LoggedTimeOut as the point where a user counts as logged. The label colour should change at that same threshold, so that the label and the validity rows agree about whether someone is logged in.

Today the label starts black, then switches to red once UserAndPswd.actualUserState reaches FrameworkConstsBase.EnumUserState.LoggedIdentify. Nested tests then move it to purple from LoggedPreSet, green from LoggedOK and blue from Active. The validity task is dropping its own UserAndPswd.EnumActualUserState.Logged and switching to the shared EnumUserState, with LoggedTimeOut as the "at least logged in" boundary. That boundary controls both skipping user data and appending the user type. If the label keeps LoggedIdentify, it can show red for a state the validity task still treats as not logged, or the other way round. So I move only the outer red threshold to LoggedTimeOut and fix the comment to match. The inner thresholds stay as they are, since they describe finer distinctions that no other code shares.

The nesting only works if LoggedTimeOut sits below LoggedPreSet in the enum's order. I expect it does, but I need to check the enum values before relying on it. A test should pin down three things: a state just below LoggedTimeOut leaves the label black, LoggedTimeOut itself gives red, and LoggedPreSet still gives purple.